The attached behavior that gives ComboBoxes custom keyboard, drop-down and mouse-wheel handling cannot be turned off properly. Setting the enabled property back to false leaves the custom handling active. Toggling it on again, for example through a binding or a reused or recycled control, stacks a second copy of every handler, so key presses and wheel events are processed more than once. The behavior should track the property. When it is true, exactly one set of handling should be active. When it is false, the ComboBox should behave as a stock ComboBox again.

Today the EnabledPropertyChangedCallback only returns early when the target is not a ComboBox. After that it subscribes anonymous lambdas to DropDownOpened, PreviewKeyDown and PreviewMouseWheel. It never looks at NewValue, so a change from true to false subscribes again instead of detaching. Because the handlers are anonymous lambdas with no reference kept, nothing can unsubscribe them later. Each property change therefore adds one more layer of handlers. The wheel handler re-raises the event on the parent ListViewItem and the arrow-key handling has side effects, so running them more than once probably causes double scrolling or double navigation.

The fix keeps the handlers as named delegate locals and subscribes them explicitly. I need somewhere per instance to remember how to remove them. A private attached DependencyProperty holding an Action that unsubscribes all three handlers fits well: the callback is static, and the state has to live on the ComboBox itself. A static dictionary would be the other option, but it would need weak references to avoid leaking controls. On every change the callback first runs any stored detach action and clears the property. Then, if NewValue is false, it stops there. If NewValue is true, it subscribes fresh handlers and stores a new detach action. Always detaching before attaching keeps one set of handlers even if the callback fires true twice. The handler bodies themselves do not change.

A dispatcher callback queued by the drop-down handler before disabling will probably still run once afterwards. That seems harmless. A test should toggle the property true, false, true and check that one wheel event on a closed ComboBox is re-raised exactly once. It should also set the property to false and confirm that arrow keys and the wheel fall through to default ComboBox behavior.